Publishing a template to the server reports whether the push succeeded through a private field that the push method sets as a side effect. The caller then reads that field right after the call. This hidden coupling is fragile and easy to get wrong. The push result should come straight from the push call itself, with the same user-visible behaviour on success and on failure.

Right now PushTemplateToServer returns void. Near the end it copies its local success into the _pushSucceeded field. The publish path calls it, sets CODE to -1 beforehand, and then checks !_pushSucceeded to decide whether to restore the old GUID. That field exists only to carry one boolean from callee to caller, and it stays set between calls. If someone later adds a code path that skips the assignment, the caller would read a stale value. I'll make PushTemplateToServer return bool, return success at the very end, and have the caller test the return value directly. The field then goes away. The error message box, and the close-and-reload that runs when success is true, stay exactly as they are.

One thing to watch: on success the method calls Close() before returning. The return happens after that, so the caller still gets true. That matches what the old code did, because the field was assigned before the close block. Other callers or uses of _pushSucceeded may exist and probably need the same update. A test should check that a failed push brings back the old GUID and a successful one does not.